The code that builds the combined basket orders (TWAP, VWAP, ICE and TWAP-add) and works out the per-round slice sizes is hard to read and review. Its locals carry names such as num, num2, num3 and num4. The same name means different things in different branches, and many are single-use temporaries that are assigned once and then copied into a field. I want the locals renamed to say what they hold and the pointless temporaries removed, with the order data produced staying exactly the same. These are order-sizing rules, so a reviewer must be able to check them at a glance.

Today the first routine loops over gridViewGBasketItem.RowCount and returns when there are no rows. For each row it fills an s05CombOrderData from the spinners and combos. It picks iInterTime from a fixed frequency or from CalcateInterTime, and it sets dFloatRatio or iPriceTick depending on the radio type. iErrorNumber becomes -1 when the retry type is index 0. For ICE it sets min and max volume and SendType as SelectedIndex + 1. The locals holding these values are called num2, num3 and num4, and their meaning changes from branch to branch. num2 is a frequency in one place, an error count in another and a min volume in a third. The second routine does the same with num6 through num23.

The problem is readability. It is not wrong behaviour. When num3 means both "inter time" and "max volume" in neighbouring blocks, checking that the right spinner feeds the right field takes real effort. I rename each local after the field it feeds: rowCount, priceTick, errorNumber, minVolume, maxVolume, interTime and sendType. Where a temporary is assigned once and copied straight into a field, I put the expression directly into the assignment. I do not extract helpers or merge the TWAP, VWAP and TWAP-add branches, even though they clearly repeat each other. That would change structure, and the goal here is a change a reviewer can confirm preserves behaviour line by line.

The slice calculation needs the most care. num becomes baseMinVolume, the default of 100, or CalcMinOrderVolumeForMinTrade when the instrument is found. num2 and num3 become minSlice and maxSlice. val becomes leftRounds, and num5 becomes perRoundSlice. num4 starts equal to the base minimum and later becomes half of maxSlice, rounded down to whole OrderBuyUnit, with the base minimum as a floor. I call it halfMaxSlice to match the comment describing it. The text and text2 parsing strings become startTimeText and endTimeText. I leave the arithmetic exactly as it is, including the integer division in (minSlice + maxSlice) / 2 inside the final comparison. I also keep the caps that pull both slices down to iTarget when the target is zero or less.

Inlining has to keep semantics. Every temporary I remove is a pure read of a spinner Value with an int cast, a ternary on SelectedIndex, a SelectedIndex + 1, or one CalcateInterTime call. Each is evaluated once either way, and nothing runs between the old assignment and the store. So placing the expression directly into the field assignment changes neither the order of evaluation nor the number of calls. The retry-type branches keep their local, errorNumber, because the value is overwritten conditionally before it is stored.

Reusing names like priceTick, minVolume and maxVolume in several sibling branches is fine in C# as long as the blocks are disjoint. I still need to compile and confirm that no reuse lands in an enclosing scope, where the compiler would reject a duplicate local. I am doing the same kind of tidy-up in the nearby separate_make form, the trade-pool loader and the minute chart's trade marks. Those are separate files with their own renames.

A characterization test should pin the slice routine using the commented example. A target of 10000 over 20 rounds with a unit of 100 gives a per-round slice of 700 and a min slice of 300. The comparison 20 / 3.0 * 500, about 3333, is at most 10000, so the result is 1. The test should also cover a target below one slice, where both slices collapse to the target, and a non-positive target. For row building, it should check that retry type 0 yields -1, that ICE volume type 0 makes max equal to min, and that SendType is index + 1. The output must be the same before and after the rename.